When agents shut down, the internal wake-up of the cancel-waiting thread sets the shared cancel event, which was supplied from outside. Other waiters on that event then see a cancel that never happened. Shutdown should wake only this thread and leave the caller's cancel event alone.

Right now the signal method sets m_internalSignal to true and then calls Set on m_cancelWaitHandle. That handle is the cancel event this class waits on with WaitOne. The wait thread wakes up, but the event also stays set for everything else that watches it. Anything else using the handle would read shutdown as a user cancel. I could reset the event after waking, but that races with a real cancel arriving at the same moment, and it still changes state the class does not own.

Instead I'll give the class its own event, m_internalWaitHandle, created as a non-signaled ManualResetEvent. The signal method sets that one, and the thread waits with WaitHandle.WaitAny on both handles. A real cancel still wakes it through m_cancelWaitHandle, and shutdown wakes it through the private handle. The m_internalSignal flag still tells the two apart afterward. A test should check that after the internal signal the thread returns and the external handle is still unset, and that an external Set still wakes the thread.